The generated interop wrappers for ContactLoadFormat (and their sibling wrappers for other types) write their out-parameters through pointer casts that add nothing. The out-pointer is dereferenced as a pointer of the type it already has, for example writing through an int pointer cast to int*, or an nint pointer cast to nint*. Results are also cast to nint when they already are nint. This noise hides the real types at the boundary and makes real conversions hard to spot. I want these stores written plainly, with no change in behaviour, so the generated glue reads cleanly and consistently.

In the ContactLoadFormat wrapper, the cast-style entry points store an enum value through oarg_1 as *(int*)oarg_1 = (int)o. The handle-returning entry points, btp_TypeOf, the GetType accessor and the one that returns the instance handle, store through oarg_0 as *(nint*)oarg_0. The signatures for this file are not in the hunks. The pattern still implies what they are: oarg_1 is int* where an enum is written, and oarg_0 is nint* where a handle is written. The Appointment and ContentType btp_ functions are declared with nint* out-parameters. If those types hold, the pointer casts are identity conversions. The casts that do real work are the int conversion of the enum value and the conversions to ContactLoadFormat, and they stay.

Simply removing the casts depends on those declared types. If any oarg parameter is declared as a different pointer type, for example void* or nint* for the int-valued outputs, then removing the cast would either fail to compile or change the store width. That would be worse than the noise. So before editing I need to confirm each signature in this file. That matters most for the int stores, because they write 4 bytes while the handle stores write pointer-sized values. The same cleanup covers ContactPhoto and AssociatedPersonsList, where the *(nint*) form is used, and Appointment and ContentType, where a redundant (nint) wraps the FromObjInstance results. For those, FromObjInstance and FromNotNullInstance need to return nint, which I should check rather than assume.

I leave everything else alone: the null handling, the try/catch on PyInterruptContextException, and the return codes 1 and 0. The generator template probably also needs the same edit, or the noise will come back the next time the code is generated. A test should check that the emitted IL or the observable results stay the same. The enum cast should still round-trip the int value, and btp_TypeOf should still return a valid type handle.